A marker created with an Id and an owning axis through either constructor is handed to its axis before its Id is set. Anything that reacts to the owner assignment may therefore see an empty Id. The Id should already be in place when the owner is assigned.

Both constructors that take an Id and an owning Axis currently assign Me.Owner first, then Me.Value, and only then mId. The Owner setter probably does more than store a field. It may register the marker with the axis or trigger a redraw. If so, that code runs while mId is still unset. Whatever uses the Id there would see Nothing. That could be a lookup, a duplicate check or a keyed collection, and it still needs a look to confirm.

The fix is to set mId as the first statement in both constructors. Setting mId has no dependency on Owner, so moving it earlier costs nothing. I keep Value after Owner, as the existing comment requires, so the value is converted to SI with the owner axis's unit. I'm choosing this over deferring registration inside the Owner setter, because the setter is shared with later reassignment. A test should build a marker through each constructor and check that the axis side sees the correct Id at the moment it receives the marker.